The enemy test suite covers ordinary enemies but does not cover the bosses that hold several tiles and change position partway through a fight. For the Germaspora, Obbemex and Sphrinx bosses, nothing checks that they claim the expected tiles, release them when they move or die, summon their brood, switch phases at the expected moments, or can be beaten at all in a real battle driven by Berani. I want end-to-end tests for these three bosses, so that a regression in their placement, movement or defeat logic shows up before a player hits it.

The suite already has the scaffolding I need. BattleVs starts a fight against a named enemy with a Boss setting, PlayUntil advances frames until a condition holds, Strike makes an ally attack a given tile, and AssertNoErrors closes each test. board.tiles[x, y].refGaOb records which game object occupies a tile, and board.freeTile reports whether a tile is empty. With these I can describe each boss fight as a sequence of board states without touching the bosses' internals.

For the Germaspora boss I expect it to sit in the middle and cover the 3×3 block at x 5 to 7, y 2 to 4. It should summon three plain Germasporas, so I wait until activeEnemies.Count reaches 4 and then check that the three extra entries are tagged "Germaspora" and have boss set to false. After that, Berani strikes tile (5, 3) every tenth frame until moving.death is set. The last check is that every tile in the block is free, which is the part most likely to break if death cleanup misses multi-tile bodies. Striking on a frame-count modulus keeps the attack rate steady and avoids a flood of Strike calls on every frame.

The Obbemex boss is the hardest. It starts on column 11 and covers all seven rows. When its hp drops below 75 % it jumps to the middle, then levitates, then lands on column 0. Berani starts out too weak to push it through these phases in a reasonable time, so I give him his whole level tree with AddLevelList(1..5). While it is still on the edge I strike at its current posX, row 3, and wait for posX == 6. At that point I assert the hp threshold actually caused the jump, that it now holds the middle block, and that column 11 is completely free. A stale claim on the old edge is exactly the bug I most want this test to catch. Next I wait for posX == 0 and check that all of column 0 belongs to it. For the finishing phase the strike target depends on where it is: column 5 when it is in the middle at posX 6, because that is the tile beside its body, and its own posX otherwise.

The Sphrinx starts on column 11, then flies up and lands on column 0. I assert that column 11 is held at the start and column 0 after the landing. The falling rocks seem to reuse OdritumBossFallingRockController, so I wait until FindObjectsOfType finds at least one of them. That is my evidence the rock phase ran. I then wait for inmune to clear and check that its transform x is -5 within three decimals. I am inferring that value as the landing position on the left edge, so it needs a check against the scene layout. The kill comes from the mirror rather than from direct hits: Berani strikes tile (6, 3), which turns the mirror, until the beam reaches the Sphrinx and it dies.

Every PlayUntil waits for an exact event such as a given posX, a death or an enemy count, never for a fixed number of frames. The tests therefore hold up when attack timings are retuned, as long as the runner's frame cap is generous. Only this test file needs changes. Together the tests name the bosses' observable contract: which tiles each holds and when, how many minions the Germaspora summons, the hp threshold for the Obbemex's phase change, and that the Germaspora frees its tiles on death, with no errors logged along the way.